The endpoints that create internal and external versions of a budget (presupuesto) accept any POST from a user with the right permission, even one that did not come from the application's own pages. They should accept only requests carrying the application's request verification token, like other state-changing actions.

Today CrearInterna and CrearExterna are marked only with HttpPost and HasPermission. Once the permission check passes, they call _presupuestoVersionBl.CrearInterna or CrearExterna with the presupuestoId. Nothing checks that the request came from a form the application rendered. Both actions create new versions, so they change data, and they should require the verification token. I am adding the framework's ValidateAntiForgeryToken attribute to each action rather than writing a custom check in the body. That keeps it declarative next to the existing attributes, and a filter applied to the whole controller would be a broader change than needed.

The main risk is the callers. Whatever posts to these actions, probably a view form or an AJAX call, must include the token. Otherwise every legitimate request fails validation. I still need to look at the views and scripts that call these URLs and make sure they render and send the token field. A test should confirm that a POST without the token is rejected before any version is created, and that a POST with a valid token still creates the internal or external version as before.